The leaderboard and loot tests each spell out the same six steps to win a two-zone mission. They also finish that mission by moving the knight through code rather than the way a player would. We want one shared way to play such a mission through to its end event, driven by player input, so the tests stay in step and exercise real gameplay.

In the leaderboard test's loop over boss missions, each mission is loaded as MissionData. The test then calls BattleTests.StartBattle, FightZone, EnterZone(1), FightZone, OpenLastChest and TapThroughEndEvent in turn. The loot test repeats that exact sequence. OpenLastChest currently calls Combat.GetControlledKnight().MoveTo on the chest's position, so it never goes through the tap handling a player would use. I will gather the six calls into one internal static helper on BattleTests that takes the mission, and have both tests call it. I will also change OpenLastChest to Touch the chest's position, so the knight walks there through input.

Each test's assertions after the helper do not change. The leaderboard test still taps Next and BigWorldMap and waits for the WorldMap scene, with its existing 20f timeouts. OpenLastChest still waits up to 10f for a LootChest before touching it. Touch may not land on the chest if something covers it. That needs a look if the tests become flaky. The tests should pin down that a tap on the chest alone ends the fight and reaches the result screen.